The form code has picked up clutter that makes it harder to read and produces compiler and analyzer noise. There are locals that are assigned and never read, casts to double on values that are already double, string.Format called with no format arguments, and temporary object arrays built only to hand to DataTable rows. I want this cleaned up so each method says only what it does, with no change in behaviour. The status line, bar plot, DPS line plot, plot window titles and export output must all come out exactly as they do today.

Reading through the form, I find several spots that do nothing useful. GetColumnTable fetches the grid row for the cell into a local and never uses it, because the switch only needs the column name. The export handler reads the selected tab's name and index into two locals, then calls ex.Export(s) without using either. The DPS-over-time loop starts v at (double)0 and assigns (double)Convert.ToDouble(d), but Convert.ToDouble already returns double. Both plot-window setups pass a literal with no placeholders to string.Format for the title. The status text casts lines to double before dividing by duration.TotalSeconds.

None of this is a bug, but each piece makes the reader stop and wonder whether it matters. I plan to delete the dead locals and the redundant casts, and to assign the title literal directly. For the status line, TotalSeconds is a double, so the division is already done in floating point without the cast, and the N2 output stays the same. For the histogram and DPS rows I can pass the values straight to dt.Rows.Add, since it takes a params object array. The compiler builds the same two-element array I was building by hand, so column order and values don't change. Removing the DPS loop's local array named row also ends the confusing reuse of that name, since elsewhere in the file row means a grid row.

I considered going further, for example wrapping the export stream in a using block or folding the two identical plot-window blocks into one helper. Both would change structure or behaviour beyond pure tidying, so I'm leaving them for another pass. The same spirit applies to the other files touched alongside this one. There is a duplicated identical space-to-&nbsp; Regex.Replace in the HTML export, which is harmless to drop because the second pass has nothing left to match. There are also the epoch-plus-seconds DateTime helpers, which can each become one expression.

The main risk is removing something that has a side effect. Indexing ParseGrid.Rows and reading TabSet.SelectedTab.Name are plain reads, so deleting them should be fine. Still, I'll check that nothing later in those methods relied on the locals. A test should pin down that the status text, the histogram table (midpoint Damage key, Count), the DPS table values including the zero rate when Compute returns DBNull, and the exported file are identical before and after.